On foot, pressing G beside an item does nothing, and the inventory-toggle message does nothing either. G should pick up the nearby item, carried weight should track pickups and drops, and toggling should show or hide the inventory screen.

Right now the distance check, mesafe < 1 together with Input.GetKeyDown(KeyCode.G), leads into an empty block, so nothing is picked up. The method holding that loop, probably alinabilir_item_guncelle, is also never called from the on-foot branch where Kullanilan_Arac is null. Envanter_AcKapat has an empty body. The fix is to call oyun_itemi.itemiAl with the Envanter from oyun_yoneticisi and this character, and to call the scan each frame while on foot. I return right after the first pickup rather than letting the loop go on. A merge into an existing row removes the picked item from Oyun_itemleri, and changing that list while looping over it is risky. So one pickup per press is the simple answer.

Envanter_AcKapat flips envanter_ekrani based on acikMi(). In Envanter, envanter_tasinanagirlik has to go up on pickup and down on drop. A new item should get its row through satirEkle and not envanter_guncelle, so rows are not duplicated. Tests should pin down several cases. A pickup hides the item and makes it follow the character. Picking up a second item with the same name merges it and destroys the picked one. An item that is too heavy stays where it is. A drop removes its row and its weight. Toggling twice opens the screen and then closes it.